Dealer e-mail de-duplication goes wrong in two ways. Texts that differ only in accented or other non-ASCII characters are treated as the same message and blocked as already sent. When an expired stored copy is found, the message should go out again and then block further repeats. The DynamoDB client that the loaded stored copy opens should not be left open.

The duplicate check hashes the message text to MD5 after encoding it with Encoding.ASCII. ASCII maps every non-ASCII character to the same byte, so "body é" and "body ü" hash the same. The second one then looks like a copy of the first and is rejected with AlreadySentException. Encoding with UTF8 gives distinct bytes for distinct text. That changes the stored hashes for any non-ASCII body, which is acceptable because the old hashes were unreliable for those bodies anyway. I'd rather fix the encoding than strip or normalize characters, because stripping would still merge different messages.

In SendEMail, an expired ExistingRecord is deleted through ctx.Delete, but the object stays referenced. The stored copy opened its own DynamoDB client when it was loaded and is never disposed. I'll dispose it and null it right after the delete, so the later branches don't treat it as live. I'll also add a finally block that disposes it on every path, including the error path that throws ErrorSendingEMail. Tests should check that two accented variants both send. They should also check that an expired copy resends with a future DTexpires and that a third attempt is blocked.